Several places in the CANopen object-table code, and in related parameter, upgrade and display code, wrap values in casts to the type they already have: Int32 values cast to Int32 before formatting, register lengths cast to int before GetRange, strings cast to string, ushorts re-cast to ushort. These casts add noise to long, dense lines, trigger compiler and analyzer "redundant cast" warnings, and make readers wonder whether a real conversion is happening. Please clean them up so the code reads plainly, with no change at all in displayed values, table splitting or parsing results.

The code that fills the 301C and 402C object tables handles each data type in a switch. In the "Int32" branch it builds hex_data and dec_data by casting data_num to Int32 and then calling ToString("X") or ToString(). Further down, the routines that split temparry1 into obj_301_tabel_data and obj_402_tabel_data cast each entry of obj301C_comX_Registerlength and obj402C_comX_Registerlength to int before passing it to GetRange. The 通讯模式 range check over Dgv_Hxx_表 calls Value.ToString(), casts that result to string, and passes it to Convert.ToInt64. All of these casts look like no-ops, and the aim is to remove only those.

The one place that needs care is the Int32 branch. The cast is only redundant if data_num is declared as Int32 in that scope. If it were wider, say Int64, the cast would narrow it, and dropping it would change the hex text for negative values: -1 would no longer print as eight F's. So before removing it I check the declaration of data_num in both the 301C and the 402C routine. The same check applies to cur_value_402B and cur_value_301B in the B-table display code, where the Int32 branch casts each element to int before formatting. If either array holds a wider type, the cast has to stay.

For the register lengths, GetRange takes two ints. The third call in the 301 split already passes the sum of two entries with no cast, and it compiles. That alone proves little, because a sum of ushorts is also an int. What matters is that each entry converts to int implicitly. That holds if the arrays are int, or if they are a narrower unsigned type such as ushort. It would not hold for uint or long, and in that case the code would stop compiling rather than change silently. So the compiler protects this part. The Count comparison in front of each split does not change, and neither does the behaviour when it fails: temparry0 is still returned.

The string cast on ToString() is clearly redundant, since ToString already returns a string. Removing it leaves Convert.ToInt64 exactly as before, so a null Value still throws where it threw before. The related edits elsewhere follow the same rule. The id lookups through get_301_id, get_402_id and get_xxx_id only lose their int cast if those functions already return int. The "UInt32" parse only loses its Int64 cast because uint widens to Int64 implicitly, so the comment about staying positive still holds as long as value is Int64. Removing the ushort re-cast on tmp_num1 changes nothing, because both forms promote to int before the multiply. The byte casts on middle_crc_packets depend on the inner arrays being byte arrays, or on the values being constants. The uint cast on middl_message_timeout depends on that field already being uint.

I do not consider a wider refactor here, such as routing all the type-dispatch formatting through one helper. That would change structure across files and hide whether any output changed. Removing only the casts keeps the change mechanical and easy to review line by line.

A test should fix the visible behaviour in place. For an Int32 object, formatting -1 should give "FFFFFFFF" in hex and "-1" in decimal in both the 301C and 402C tables, and the same in the B-table displays. Splitting a temparry1 whose length matches the register-length sum should still produce the same three slices. Parsing a UInt32 above Int32.MaxValue should still give a positive value.